The generated C# projection for the FFmpegInteropX classes spells each interface ID as a literal GUID string at the point where it queries the native object, for IStreamInfo, IBasicVideoEffect and IMediaExtension. Related constructors instead compute the ID at runtime through the GUID generator and a helper-type lookup. The same ID therefore lives in several places, and any drift or typo would send a query to the wrong interface with no warning. It also costs parsing or reflection on paths that need not pay it. Each query should use the one authoritative interface ID already defined for that interface.

Today the cached object-reference getters in this class build a fresh System.Guid from a string literal every time they run, and they pass it to NativeObject.As. They use CompareExchange so that the first non-null reference wins. That means several racing threads may each parse the GUID and query, and one result is kept. The GUIDs for IStreamInfo, IBasicVideoEffect and IMediaExtension are hardcoded here, apart from the ABI types that own them. In other files, the internal constructors of FormatInfo and FFmpegMediaSource get their default-interface ID through GuidGenerator.GetIID on the helper type, which is a reflection-based lookup.

The fix is to reference the IID that each ABI type already exposes. For the projected interface that is global::ABI.FFmpegInteropX.IStreamInfo.IID. The Windows interfaces expose theirs on the Methods classes: IBasicVideoEffectMethods.IID and IMediaExtensionMethods.IID. I could keep the literals and just make them static readonly fields in this class, but that still duplicates the source of truth. Routing everything through GuidGenerator would be consistent, but it is slower and reflection-dependent, which is what I want to move the constructors away from too. In the constructors, a bare IID resolves to the class's own IID member, presumably the default interface ID. That needs a look in the class definition to confirm it matches what GetIID produced before.

The caching semantics do not change. The CompareExchange pattern, the fields and the returned reference all stay as they are. Only the argument to As changes, so the caching and race-resolution logic is untouched. The one edge case is whether those ABI IID members exist with exactly these names in the referenced projection assemblies. If IBasicVideoEffectMethods or IMediaExtensionMethods is not accessible from this assembly, it will not compile, which at least fails loudly.

A test should pin down that each IID value equals the GUID previously used. That means 9a646606-c529-53b8-9b4f-08a8c8b9657a for IStreamInfo, cf9789d9-2925-5ab7-958f-39d03bd3ebf4 for IBasicVideoEffect and 008967ae-ec22-4e6f-b732-c54d600380ef for IMediaExtension. It should also check that wrapping an object reference in FormatInfo or FFmpegMediaSource still yields a usable default interface.